Our entity components each reach the shared data context and the current user's details under different names: UnitOfWork, DataContext, DbContext or Context for the database, and LoggedUser, UserContext or CurrentUser for the user. The mor-mam save path in this component uses its own mix. That makes the components hard to read side by side, and hard to move code between. Each one should reach the database and the current-user information under the same two names the other components are moving to. Saving mor-mam records must behave exactly as it does today.

This component's bulk save method currently builds EmployeeComponent, CardComponent, ParamFileComponent and AccountComponent from UnitOfWork and LoggedUser. It passes LoggedUser into the DataOrganizer it uses for shift employees. It stamps LoggedUser.UserId on each record's CreatorUserId and on the LogMorMam entry, and it takes the application type and LogicalKey from LoggedUser. The raw insert SQL it builds runs through DataContext.Database.ExecuteSqlCommand. Neighbouring components do the same job with other names, such as Context and CurrentUser, or UnitOfWork, DbContext and UserContext. The underlying objects are probably the same across all of them, and only the naming differs.

The plan is to follow the convention the other components are adopting: Database for the data context and SharedParameter for the user and session information. I will rename every use in this method to those two names and change no logic. I considered keeping LoggedUser and DataContext as aliases in this class. That would leave the inconsistency in place, and the point is for every component to read the same way. So every child component gets Database and SharedParameter, and both raw-SQL call sites become Database.Database.ExecuteSqlCommand. The doubled name looks odd, but it is the context's own Database facade. It should sit on the same connection and transaction that UnitOfWork and DataContext shared before. I still need to confirm that this class's old UnitOfWork and DataContext really were one object. If they were not, the raw inserts could land in a different scope from the child components' reads.

A few types now receive SharedParameter where they used to get LoggedUser. These are the DataOrganizer constructor, StaticComponent.GetApplicationType, and the four child component constructors. Each needs to accept that type, and SharedParameter has to expose UserId as a nullable value and UserLoggingInformation.LogicalKey. Those still need a look. If the signatures are typed against the old user class, the compiler will catch it, but it is worth checking before assuming it will build. Other components in the same folder are being moved the same way. Some of them still pass LogUnitOfWork alongside Database, so I will leave that second argument wherever it appears.

The behaviour must not move at all. The executePerItem decision still depends on whether any item lacks OWPec3Id. When it is true, the buffered queries run after each record is built and the buffer is cleared, so nothing is sent twice. When it is false, everything is sent in one command after the loop, and an empty query string is never executed in either mode. The early exit that skips queuing recalculation when nothing was saved stays as it is. CreatorUserId still uses .Value, so a missing user id still throws, just as it does now.

A test should save a small batch of mor-mam items in both modes: with one item missing OWPec3Id, and with all items having it. It should assert that the rows and LogMorMam entries are written once each. CreatorUserId should match the session user, and ApplicationId should fall back to Dalnoro when no application type is resolved. The LogicalKey should come from the session's logging information, and no record's queries should be sent twice.